The currency converters in PokerClient.UI.Converters depend on extension-method helpers such as string ToEnum and currency FormatCurrency. These helpers are being dropped as extensions, so the converters need to call the plain static utilities. The formatting and fallback behaviour must stay exactly the same.

In this file both Convert paths work the same way. One is single-value and the other multi-value. Each reads a currency name from a string, either the parameter or values[1], with ((string)x).ToEnum(currency), where the current currency is the fallback if parsing fails. Each then formats with currency.FormatCurrency(amount, format). Other converters already call FormatUtil.FormatCurrency(currency, amount, format) directly, so that static form exists. The change I want is to call ConvertUtil.ToEnum(string, fallback) and FormatUtil.FormatCurrency(currency, amount, format) explicitly. That keeps the code independent of extension-method resolution and of whatever using directives bring those extensions into scope.

The argument order has to stay the same. The string comes first and the fallback second, so an unparseable name still leaves the base currency in place. Inputs that are neither Money nor decimal must still format as 0 in the default currency. Sibling converters need the same rewrite, including ToDecimal and the TryToDecimalCurrent calls. A test should check that an invalid currency string falls back to the base currency and that the formatted output does not change.